Round-trip checks for element dumps are spread across several test files as hand-picked token lists, and they overlap. New palette parts or chip models get no coverage unless someone remembers to add them. I want one test that covers every palette part, every chip model and the remaining factory parts, and checks that each dumps and reloads to the same line.

Several test files each keep their own hand-written list of dump lines. In this file, TemplatesDrawAndDumpBackTheirTokens creates diodes, zeners, transistors, FETs, op-amps and a few numeric-id parts, adds them to a CirSim, checks that dump survives a recreate, and draws with NullGraphics. Other files have near-copies for palette templates, token-less parts, basic elements and chips. These lists drift from the real palette and repeat one another. The replacement lives elsewhere: a single test builds its parts from AddElementViewModel().Elements, adds each chip name offered by the chip parts' IC choice, appends a few extra lines such as wire, 228 with tokens and the 242 sketch, then checks that dump equals the input line exactly, adds everything to one sim and draws it.

This test in this file then adds nothing the combined test lacks, so I delete it rather than keep a weaker duplicate. That relies on the palette still including the diode, transistor and op-amp style templates it listed; I should confirm this before deleting. The comparator test and the tests after it stay as they are.